Lookups of the first static data component for an entity name do not agree on how callers say whether missing data is an error. Some pass an "optional data" flag, others an "allow null" flag or a "throw when not found" flag, each with its own inverted meaning. The calls need one consistent way to say "this data must exist", so they match a single lookup contract and read the same everywhere. Each call site must keep its current intent.

In this file, four places fetch static data through `GetFirstDataComponent`, and all of them pass `optionalData: false`. Three are the `WeaponData` lookups: showing the attack effect and playing `AttemptFireSound`, firing a projectile and playing `FireSound`, and handling a weapon impact. The fourth is the `GreatZombieData` lookup in `EatZombieAndGrow`. Other callers in the codebase use `allowNull: false` or `throwWhenNotFound: false` for the same method. That is the real problem: one lookup spelled three ways, with negations that run in different directions.

The lookup is settling on a single `errorOnFail` flag that defaults to false. The flag has to be translated by meaning, not copied. `optionalData: false` means the data is required, so every call here becomes `errorOnFail: true`. A UI file does the same with `allowNull: false`. The timer-completion caller that passes `throwWhenNotFound: false` maps to `errorOnFail: false`. Flipping any of these would quietly change whether a missing entry is reported.

I keep the surrounding code as it is. The `try` blocks around the fire and impact handlers stay. So does the `greatZombieData == null` check, which logs "Great zombie datas are missing". Whether `errorOnFail` logs and returns null or throws still needs a look in the implementation. The explicit null check is still worth having either way. Any remaining callers using the old names must move too, or they will not compile. A test should check two things. A known weapon name still resolves to its `WeaponData`. An unknown name with `errorOnFail: true` is reported the way the old required-data flag reported it.